When the phone server sends AGTCustomerDetailsChanged for a phone field, for example phone1, the customer details object does not apply it. The stored phone number stays stale. A phone attribute change should update the matching phone entry, as name and email changes already do.

Today the customer details UpdateAttribute checks the changed attribute against Firstname, Lastname, EmailFields and the other fields in that chain. PhoneFields is never consulted, so a change keyed to phone1 finds no match and returns false. The cause is structural. Each phone entry is a POMPhone with several POMAttribute members (phoneNumber, countryCode, timezone, state, wireless), not a flat POMAttribute array, so the existing array overload cannot take it directly. I want a POMPhone[] overload that, for each phone, gathers those five attributes into an array and reuses the existing key-matching loop. That is simpler than flattening PhoneFields up front or duplicating the key comparison. I put it in the chain before EmailFields. The array loop already sets updated and breaks on a match, so the result correctly reports success.

The test should push an AGTCustomerDetailsChanged event with phone1 for the existing session and assert that UpdateAttribute returns true. It should also assert that PhoneFields[0].phoneNumber.value equals the new number.